When I change a calendar owner's working hours in the owner time-slot settings dialog and apply them, the main day view does not reliably reflect the new hours in that owner's column. Only the owner's working hours should show as working time, and the time before and after them should be shaded as non-working. Users rely on this shading to see at a glance when each calendar's owner is available.

The dialog edits a working copy of an owner and then copies the day-of-week settings back onto the real Owner held by the main form's calendarInfo. My best guess is that either the copy does not carry everything over, such as the IsWorkDay flag and the WorkingHours ranges, or the main day view never learns that those owner settings changed. The dayView then keeps drawing the old shading. I still need to check which one it is, and whether the dayView is set up to take its working hours per owner rather than from the shared calendar settings.

Fixing the copy step matters more than forcing a redraw elsewhere, because it is the single point where dialog edits reach the live owner. The copy has to replace the target's working hours, not add to them, so stale ranges don't linger. It must also set IsWorkDay explicitly, so a day that was non-working by default becomes a working day. Other days and the owner's identity should stay as they are.

For the test, I want it to open frmMain and build an edited "OneCalendar" owner. That owner marks today as a work day from 10:00 to 12:00. The test runs the dialog's copy step onto the original owner, then renders dayView to a bitmap. In the first calendar's column, it finds the rows for 9:00, 10:30 and 12:30 using DateTimeFromPoint. The 10:30 pixel should be white, the 9:00 pixel should not be white, and 12:30 should match 9:00. That pins down the shading on both sides of the range, not only the working part.